Many source files in the WirelessClient sales and accounts screens carry using directives that are never used. They clutter every file header, make real dependencies hard to see, and tie the client to namespaces it does not need. The headers should list only what each file actually uses.

This file's header still imports several namespaces that nothing in the body refers to. Among them are the wsbusiness alias for Wireless.Business and MelreVex.Wireless.Business.Properties, Business.Accessory and Business.Interfaces. There are also MelreVex.Wireless.Client.Manage, Client.Interfaces, Client.TransferObjects and MelreVex.Wireless.Service.Facade.Common. They are probably leftovers from earlier refactors. The same pattern shows up across the accounts forms, AccountsManager and the carrier browser form, so I am cleaning them up together rather than file by file. I am not reorganising or sorting the headers, because that would bury the real removals in noise.

The risk is an import that looks unused but is not. That could be an extension method, an attribute, a type that is only reached through a designer file, or the wsbusiness alias used in a qualified name. Before dropping each directive I still need to check the partial class's other files and search for any qualified uses. The aliases the file does depend on, Timeout, ThreadState and Resources, stay. There is no behaviour to test. The check is that the whole solution builds cleanly with no new errors or ambiguity warnings.